After a modal dialog closes, or after a disabled form is enabled again, focus is restored to the remembered control. If that control can no longer take focus, for example because it is hidden or disabled, nothing gets focus. Focus should then fall back to the form itself, so the keyboard keeps working.

Right now two places restore focus. The first is the enable path, which calls `(letiltaskoriFokusz ?? this).Focus()`. It falls back to the form only when no control was remembered. The second is `Modalisan`, which finds the focused form, walks down `ActiveControl` to the innermost control, shows the dialog and then calls `fokusz?.Focus()`. Neither place looks at the result. `Control.Focus()` returns false when the control cannot take focus, and in that case the user is left with no focused element.

So in both places I check that boolean. In the enable path I call `Focus()` on the form whenever the remembered control is null or refuses. In `Modalisan` I keep the form I found as `elozo` alongside the innermost control. If that control's `Focus()` returns false, I focus `elozo` instead. When no form had focus, `fokusz` is null, the comparison with false fails, and nothing happens, just as it does now. A test should hide or disable the remembered control while the dialog is open, then check that the owning form ends up with focus.